The browser's context-menu actions have no coverage in this test class: placing items on a sheet, writing schedules to Excel or PNG, and sending the selection to Smart Exporter. Only opening the browser and listing the catalog are checked today. I want tests for each action as the pane issues it, including the per-item report text and the refusal messages. Without them, a regression in placement offsets, file naming or the exporter handoff would go unnoticed. Each test should also start clean, so an exporter bridge configured in one test cannot leak into the next.

Today this test class opens the model, runs the browser command through `Open`, and asserts the catalog snapshot's kinds and names. The actions the pane offers are a separate path: a `BrowserActionRequest` goes to `ZentanorProjectBrowserRuntime.RequestAction` and runs on Revit's idle time through the pending external event. None of that path is exercised here. `Dispose` only calls `Shutdown`. Any handoff set with `ConfigureExporterHandoff` would survive into later tests, so `Dispose` also has to clear it by passing null.

I'll add an `Act` helper that builds the request the way the context menu does. It takes the kind, the context key from `BrowserCatalogBuilder.ContextKey(doc)`, the expected document and an output folder, then runs the pending event. This tests the real queue-and-idle sequence rather than calling action internals directly. Internals would miss the context-key and busy checks, and those checks are part of the behaviour I care about.

For placement, I'll pass a mixed list. It holds a view, a schedule, a sheet, a repeated view and an unknown id, and I'll pick sheet A102 in the dialog. The test should pin several things. There is exactly one viewport, for view 2 on sheet 12, so the duplicate is not placed twice. There is one schedule instance owned by sheet 12. The second placement sits 0.1 ft right of and below the first. The report has one line per outcome, and it includes the "deleted or unsupported" line for the unknown id and the refusal to put a sheet on a sheet.

For Excel, I'll pin the file name, which is the schedule name plus its id with the .xlsx extension. I'll also check that a non-schedule is skipped and that a schedule with graphic cells is reported rather than exported. Opening the workbook as a zip and reading sheet1.xml checks that real cell content is written. Checking that only one file lands in the folder confirms the failed items leave nothing behind. For PNG, I'll seed an existing "Door Schedule-6.png" and expect a "-2" file beside it, leaving the earlier file untouched. The image width should be 3 × 240 + 48, which ties the rendering to the column count.

For the exporter, the test must show three things. The bridge receives the same `UIApplication`, the same document and the ids in order. Without a bridge, the status reads the "selection bridge is unavailable" message. With a bridge but a different `ExpectedDocument`, the status reports a stale document and the bridge is never called. Last, two requests in a row should give "already queued or running" for the second. The first request's wrong context key should then fail with "project changed", and no viewport should be created.

These tests lean on the fake host scripting dialogs through `Host.Run` and on a `Status()` helper. Before relying on `Status()`, I'll check that it exists and reads the pane's last status. The exact message strings are asserted verbatim. A wording change will break these tests on purpose.